When a meter reading for insulation resistance is beyond the meter's range, inserting or overwriting rows in the insulation table turns it into a plain 2000000000. The protocol then claims an exact value. The cell should keep the ">" marker and read ">2000000000".

In the insulation table test, the meter cell picked first (MIE_Cell 0) fills the row with 230, 500 and 2000000000, both through buttonWstaw and through buttonNadpisz. That reading is probably an over-range value, and the conversion to base units seems to drop the leading ">" and keep only the number. A "more than 2 GΩ" result then reads like a measured 2 GΩ. I still need to check whether the marker is lost in the unit conversion or later, where the row is filled from the meter values. I would rather keep the comparison sign on the converted number than add a separate flag column. The table already holds text, so ">2000000000" fits and stays readable in the protocol.

Plain readings must not change. The second meter row must still give 400, 1000 and 45000000, and "<" should probably be handled the same way as ">". The test should check both the insert path and the overwrite path on the same table. Both should now expect ">2000000000", and the ordinary row should stay as it is.